Loading a save slot, the options file or the overall-progress file accepts whatever object types the file names and builds them. A damaged or hand-edited .syr file can make the game construct classes that have nothing to do with save data. Loading should only accept the game's own save data and the plain values inside it, such as numbers, strings, arrays and lists. Anything else should fail with a clear error. This applies in every place that reads these files, including the save-slot button's preview.

Today each loader in SaveSystem creates a plain BinaryFormatter and deserializes straight from the file. PS{ID}.syr is read into PlayerData, POPT.syr into GameOptions, and POV.syr into OverallProgress. SAVE_BUTTON does the same with the slot file to read PlayerData. With no binder set, the formatter resolves any type named in the stream, from any loaded assembly. Every loader shares that one cause, so all four call sites need the same fix.

I'll add a public nested SerializationBinder, SaveBinder, inside SaveSystem so SAVE_BUTTON can reach it as SaveSystem.SaveBinder, and assign it to formatter.Binder before each Deserialize. BindToType resolves the name with Type.GetType and checks it against an allowlist. The allowlist accepts primitives and string, arrays and List<> whose element type passes the same check, and any type from the same assembly as SaveSystem. If the type is not found or not allowed, it throws a SerializationException. Checking by assembly covers all the game's own [Serializable] classes without keeping a hand-written list. Moving to another format would also solve this, but it would make existing player saves unreadable, so I'm staying with the current format.

The risk is save classes that hold fields from other assemblies, such as Dictionary or UnityEngine types like Vector3. Those would now be rejected, so I need to check the fields of PlayerData, GameOptions, OverallProgress and anything they contain. The recursive check also handles nested arrays and lists of lists. How callers react to the new exception still needs a look. Tests should pin down that a freshly written file of each kind loads with the binder in place, and that a file naming a type from another assembly throws a SerializationException.